The PML chart plots each point in its own unit. A value under a thousand stays unscaled, while larger values are divided by whatever unit fits them. Meanwhile the axis title names the unit of the largest value. Points of different sizes therefore end up on different scales beneath one title, and the lines mislead. Every point should be expressed in the unit the title states.

Right now the loop over reporteModel.Pml passes each PML_Total_Real and PML_Retenida_Real through Leyenda individually. That scales each value to whatever unit suits it and overwrites leyenda on every call. The existing comment already admits that the title holds only when every point shares the unit of the last row. Meanwhile the step and range come from MAXPML, which is Leyenda applied to maxmax. So the axis is sized for the largest value's unit, but the points are not. For example, a 500 plotted raw next to a 2,000,000 shown as 2 puts the small value far above the large one.

I'd rather not call Leyenda per point and try to restore leyenda afterwards, because the scaled value alone doesn't tell me the unit. Instead I derive a single divisor, unidad, as maxmax / MAXPML, which is exactly the factor Leyenda applied to the largest value. Then I divide every point by it before rounding. If MAXPML comes out zero I fall back to 1 to avoid dividing by zero. Small values may now round to 0 in a large unit, and that is the honest result. The misleading comment goes away. A test should pin down that mixed-magnitude rows all plot in the maxmax unit and that an all-zero dataset still plots zeros.